GetComponentTypeFromAssembly does not return the component's main type. It calls GetType() on the loaded assembly, which gives the Assembly's own runtime type. It also looks the assembly up by the raw main file name instead of by the component's registered code. Loading a component by path and main file should find the right assembly and give back the actual type named by the main file.

Right now the method hands path and mainfile straight to ComponentAssemblyHelper.GetComponentAssembly and then calls assembly?.GetType() with no arguments. That parameterless call is Object.GetType, so mainType is the Assembly's own runtime type and is never null when an assembly loads. The early return therefore always fires with the wrong type. The lookup probably also fails for components whose registered code differs from their main file, because the helper seems to key assemblies by that code.

I'll fetch the collection from TalteRexComponentsHelper.GetComponentsCollection and search plugins, providers and apps together for an entry whose AssemblyName and MainFile match. I'll use its Code for the assembly lookup and fall back to mainfile when nothing matches, so unregistered components behave as before. Then I'll call assembly.GetType(mainfile) so the name is resolved inside the assembly. If that comes back null, control continues to the rest of the method, which still needs a look. A test should check that a registered component with a distinct code resolves to its real main type, and that an unknown main file no longer returns a type.